When the resistance meter is connected but never answers, pressing TEST hangs the form for ever. The "RM3545 TimeOut" setting on the form is parsed but ignored. TEST should give up after that many seconds, show the resistance meter connection error, and leave TEST usable again.

Today the connect code reads RmTimeOutTextBox into rmTimeOut only to validate it. The comment says it is not applied to the port. The SerialPort is opened with the fixed 9600 baud, 8 data bits, no parity, 1 stop bit and the default read time-out, so a read against a silent meter blocks without end. The fix is to set _rmPort.ReadTimeout to rmTimeOut * 1000 before Open. I also correct both comments so that the second says the port name and time-out come from the form. A non-numeric entry still throws before the port opens.

To test it, the driver's StartMeter gets a silent mode. In that mode socat uses STDIO instead of the stub, with -T 20, so a form that still waits for ever fails the test rather than hanging it. Because socat may then have exited by itself, cleanup must check HasExited before killing.

The new test connects, presses TEST and checks three things. TEST must return within the setting plus 5 seconds. Exactly one dialog must appear, starting with "The resistance meter connection error". The button must be enabled again. Whether the TEST handler already catches the TimeoutException and shows that message still needs a look.